In the phone talk code, the lines that read a speaker ID from a chat command and turn it into a CharacterType wrap the parse call in an extra, unneeded pair of parentheses. The pattern shows up in both the immediate and the coroutine talk-adding paths, in the switch on the speaker and in the SetType calls. This is only noise. It makes already repetitive lines harder to scan, and analyzers flag it. I'd like these casts written plainly, with no change at all in which speaker bubble is created or how it is set up.

Both AddTalk and AddTalkCo split the incoming command on splitChar. They cast int.Parse(talk[0]) to CharacterType and switch on it. For Heroine they instantiate girlTalk, and for Boy_1 through Boy_4 they instantiate boyTalk. Either way they add the TalkObj to talkList and call SetType on the last entry with the same cast, talk[1], talk[2] and _key. Any other value goes to the default branch and logs through CommonFunc.BraravoDebug. Each cast is written as (CharacterType)(int.Parse(talk[0])). The inner parentheses do nothing, because a cast already applies to the method call that follows it.

The fix is to drop those parentheses in all six places: the two switch expressions and the four SetType arguments. I considered parsing talk[0] once into a local and reusing it. That would remove the repeated parse and make the duplication between AddTalk and AddTalkCo more obvious. It is a larger change, though, and it touches the control flow around the switch, which I want to leave alone for now. Merging the two methods into one shared helper is tempting for the same reason, but it belongs in its own change.

The behaviour stays exactly the same. Parsing, the switch, the prefab chosen in each case, the arguments passed to SetType, and the default logging branch are all untouched. Edge cases keep their current handling. A non-numeric talk[0] still throws from int.Parse. A number outside the enum still casts successfully and falls into default. A command with too few parts still fails the same way when talk[1] or talk[2] is indexed. None of that is my concern here, and I am not changing it.

No other code should need to change, because no signature or type moves. A useful test would feed each method a command for the Heroine value and one for a Boy value. It would check that the right prefab is used and that SetType gets the parsed type, talk[1], talk[2] and the key. A third command with an unknown number should hit the default branch. Those checks should pass the same before and after the cleanup.